Portfolio entries (cartera effects) created in A3ERP from an invoice come out with no series, document number, reference or invoice date, even though the caller has them. Each effect should carry its invoice's series, number, reference and date, so it can be traced back to the invoice it came from.

Today CarteraNuevo creates an a3ERPActiveX.Cartera object and calls Nuevo with only the pay/collect flag ("P" or "C" from esCompra), the third party, the due date, the amount, the payment document and the bank. It already receives serie, numero, referencia and fechaFactura as parameters but never passes them on. The CARTERA row therefore has no link to its invoice. The fix is to append those four values to the Nuevo call, converting fechaFactura with CDate as is already done for fechaVencimiento. I still need to check that the ActiveX Nuevo really takes these trailing arguments in this order. idFactura, codMoneda and tipoContable stay unused here. If fechaFactura is empty or malformed, CDate throws. The existing Catch then reports it and returns 0, the same as a refused entry. I also update the summary comment to mention the new fields.

The deposit test should check that every effect for C4 stores its own series, number, reference and the date part of FECHAFACTURA. It reads them back concatenated in order and compares them with the expected values for both lines.